When the game theme changes to Christmas while the language window is open, its language rows should show the Christmas theme like the rest of the UI. Nothing checks this today, so a row stuck on the default look would go unnoticed.

The system test opens the language window, asserts that row 13 describes itself as LangueRender with ctrlTheme=DEFAULT and the Arabic label, and checks that lstLangue has index 0 selected. Every assertion runs under the default theme, so nothing shows whether a LangueRender row follows CharModel.inst.gameTheme. I still need to look at how the row picks its theme controller. It probably reads gameTheme when it renders. I want a test that proves it does.

While the window is still open, I set CharModel.inst.gameTheme to GameTheme.CHRISTMAS. Then I assert that GameHost.Describe() contains row 0 with ctrlTheme=CHRISTMAS, and I set the theme back to DEFAULT right away. Resetting matters because the next steps click LangueRender row 0 and expect the window to stay open. Theme state that leaked would change what they see, and could leak into other tests that share CharModel.inst.